Several entries in the administration window's menu fail as soon as they are chosen: unlocking the accounting, compacting the databases, creating the season's databases, transferring a database, the cash-state and account analysers, and the encryption tool all stop on "not implemented". Each one should do its job. Unlock clears the lock that an interrupted accounting leaves. Compact shrinks the season's database files. Create builds the databases that are missing and says which. Transfer copies a picked database's rows into the season. The analysers list a company's shifts with a total. Encryption turns text into ciphertext and back.

Today UnLockAccount, ShowDBCreate, ShowDBTransfert, ShowCSAnalyserList, ShowAccountAnalyser and ShowToolsEncryption in GAdmin, and GMCompactDB.Compact, each throw NotImplementedException. The menu items that call them therefore crash the admin session. The surrounding class already has what I need: DatabaseFiles maps each descriptor to a database name, CreateDatabase takes a creation mode, and GMDBDAO offers SeasonFile, ExecuteIn, Init, Read and Execute. I want to build on those and not add new plumbing.

Unlocking is one statement. The lock lives in the AccountLock table of GAccount, so I clear that table through GMDBDAO.ExecuteIn and return its result. Compact walks the *.mdb files under the GPath DB folder and hands each one to the existing GGBasic.CompactDatabase, stopping at the first failure. Create loops over DatabaseFiles.Values and skips any file that SeasonFile says already exists. It calls CreateDatabase with DB_CREATION for the rest, shows the error and stops on the first failure, and at the end reports either that all databases exist or the list of names it created.

The ATTACH and sqlite_master queries suggest that the databases are SQLite under the .mdb name. So the simplest transfer is to open the season database named after the picked file, attach the picked file as "source", and list the tables present in both schemas. For each of those tables I delete the main rows and then insert with SELECT * from the source. I put the work in a shared TransferDatabase so that a test can call it without the file dialog. Restricting the copy to tables common to both sides avoids errors on tables one side lacks. If the column counts of a shared table differ, the insert will fail and the function returns False. The return value also depends on whether the table listing itself succeeded. I still need to check what Init does when no season database of that name exists.

The two analysers need the same display, so I write one private ShowRows. It builds a ListView with one column per field, shows DBNull as empty text, and sums a named field with Val into a closing "Total" row. ShowCSAnalyserList reads SCashStateControl from GGUISale, and ShowAccountAnalyser reads CashState from GAccount. Both filter on the company code and sort by date and reference. A Nothing recordset means the read failed, so ShowRows shows the error and draws no window.

For encryption I build a small dialog in code: an input box, a read-only output box, and Encrypt, Decrypt and Close buttons. The cipher is AES, with key and IV derived from the GB database password through Rfc2898DeriveBytes and a fixed salt. Encrypt and Decrypt are shared, so they can be tested directly. Any exception, such as bad base64 input, goes into the output box instead of escaping. Elsewhere, the companion pieces that the menu relies on also need bodies: the last-ticket counter file and device-number store, and the client-database chooser.

Tests should click the menu items on a running main window. Unlock must leave AccountLock empty while CashState keeps its rows, and that extra seeded CashState data means an existing backup test has to narrow its counts to its own reference. Compact must visibly shrink GStock after a large table is created and dropped. Create followed by transfer must produce the missing files and copy rows, and Encrypt followed by Decrypt must return the original text.